In `CheckLocationPermission`, the local flag is named `permissionGang`. The name is unclear and does not say what the method returns. It should be renamed so that a reader can see it means "every required permission is granted". The rename makes the permission logic easier to follow and maintain, and behaviour must stay exactly the same.

`CheckLocationPermission` keeps a local boolean, `permissionGang`. It starts out false. It is set to false again when any required permission check fails: the storage read check, or the storage write check when `Build.VERSION.SdkInt` is below `BuildVersionCodes.R`, along with the other checks in the condition. In that branch the method also calls `RequestPermissions` with `permissionGroupLocation` and `requestLocationId`. Otherwise the flag is set to true, and the method returns it. What the flag really means is that all required permissions are currently granted, and "gang" does not tell anyone that. I'll rename it to `isAllPermissionGranted`, which reads as a yes/no question and matches how the return value is used.

The change is a rename only. The conditions, the asynchronous permission request and the return paths stay exactly as they are. The variable is local, so nothing outside the method needs to change. `OnRequestPermissionsResult` and the callers of the method probably don't refer to it, but a quick search will confirm that. No new test is needed. The existing behaviour to keep covers two cases: the method returns false and requests the group when any permission is missing, and returns true otherwise.